When a new calculation item is created together with its DTC item, the change log entry for the DTC item does not reliably record which calculation item it belongs to. The logged record should carry the real CalculationItemID so the audit trail stays traceable.

Both places in this logic that add a DTCItem, including the path for new numbered items, set x.CalculationItem = newItem inside the LogLogic.LogChange callback. That links the item through the navigation property only. What LogChange records is probably the scalar values, so the entry may miss the foreign key, or try to capture the whole related entity. The other fields set in the same callback (CalculationGroupID, CalcHeaderID, LinkedDTCItemID) are already plain IDs. I'll assign x.CalculationItemID = newItem.CalculationItemID to match them, in both places.

The risk is the key itself. If newItem is not saved yet, its ID could still be the default, and I would log and store the wrong link. Elsewhere the item creation now adds the entity explicitly, group creation saves right away, and item creation takes a new boolean argument. That is probably a save-immediately option, so I need to confirm newItem is saved before this point on both paths. A test should check that each new DTCItem and its log entry hold the same non-default CalculationItemID as the saved calculation item, on both paths.